AddSpaceBetweenWords only splits names before a capital that follows a non-capital letter. A name like "Tier1Chest" stays "Tier1Chest" instead of becoming "Tier1 Chest". Names with a digit before a capital should read as separate words when shown to players.

Right now a space goes in before a capital only when the character before it is a letter and not upper case. A digit fails the IsLetter test, so "Tier1Chest" is left as one word, while "MakePar" still splits correctly. A run of capitals like "UI" or "ABC" is also left alone, and that should stay so. I'll change the condition to a lower-case letter or a digit before the capital. I'm using char.IsLower rather than keeping the "letter and not upper" form. For letters with no case, or title-case letters, the two can differ, but plain ASCII names behave the same either way. The summary comment needs to mention digits and give "Tier1Chest" as an example.

Edge cases to note: a name that starts with a capital gets no leading space, because i > 0 still applies. A digit followed by a lower-case letter, as in "1st", gets no space. A run of digits before a capital gets one space, after the last digit. Tests should cover "MakePar" giving "Make Par", "Tier1Chest" giving "Tier1 Chest", an all-caps run staying unsplit, and an empty string. Callers that show course or item names probably see the new output, so anything that compares against the spaced text may need a look.